The CPK test screen always downloads from one fixed, hard-coded server address. That makes it unusable against any other server, such as a local stub directory or a different test machine. The base URL should be settable per scene or prefab in the Unity inspector, with the current address kept as the default.

Right now CpkTest holds the remote base as a private const string, RemoteUrl. It builds remoteCpkPath by Path.Combine of that const and CpkFilename. Because it is a compile-time constant, nothing outside the source can point the screen elsewhere. A harness that sets serialized fields before the object activates, as the test Program does with CpkScreen(server), needs a field it can write. I'll turn it into a private instance field, remoteUrl, marked [SerializeField], and keep the old address as its default. That keeps it hidden from other code but visible to Unity's serializer and the inspector. A public field or a setter method would also work, but it would widen the API for no gain.

AssetBundleTest gets the same field, so both screens follow one pattern. There, the repeated literal URLs become concatenations with remoteUrl.

One edge case: the value should keep its trailing slash. AssetBundleTest appends "iOS" and "bg" with plain concatenation, not Path.Combine. Also, remoteCpkPath is computed where localImagePath is set, so the field must be set before that point runs. That is probably at enable or start, which the harness guarantees by adding the component while the object is inactive.

A test should point remoteUrl at a stub directory and check that the CPK image loads. It should also check that a missing server leaves the image without a sprite.